The central-control group drawing code splits each group's outdoor systems into two lists, one for VRF systems and one for everything else, and calls them `list` and `list2`. Every later check reads `list.Count` or `list2.Count`, so a reader has to keep going back to the two `Where` filters to know which branch is the VRF row and which is the non-VRF (umatch) row. The wrap and connector logic is already hard to follow. The two collections should have names that say what they hold, and the drawing behaviour must not change.

In the group drawing routine, `ctrlGroupScadaID.OutdoorSystem` is split in two. `list` holds the systems whose `m_SelectorType` is `SelectorType.VRF`, and `list2` holds every other system. From then on the names carry the logic. Inside the controller block, each `Count > 0` check decides whether to draw the matching resistor and the link from the central controller. The VRF loop wraps when `num % LimitOfRow == 0 && num != list.Count`, and otherwise draws a same-row connector when `num != list.Count`. There is a bridging branch when both lists are non-empty. The non-VRF loop follows the same pattern with its own offsets.

Nothing is broken here. The problem is that `list` and `list2` say nothing about what they contain. The comments are partly in Chinese and refer to "vrf" and "umatch" systems. Matching those comments to the right list means going back to the filters each time, and a swap between the two would be easy to miss in review. I'll rename them to `vrfSystems` and `nonVrfSystems`. These names mirror the two predicates, `== SelectorType.VRF` and `!= SelectorType.VRF`, exactly. I'm not using a name like "umatchSystems", because the filter takes every non-VRF type, not only umatch, and the name should describe the filter rather than what the comment assumes.

I'm keeping this to a pure rename. I could restructure the routine, for example by pulling the two near-identical loops into one helper with offset and row-height parameters. But the blocks differ in more than they first appear to. The non-VRF block adds +50 to X for its connectors and passes 100 rather than 500 to `InitCentralGroupLine`, and its comment says its rows are only 200 tall. Merging them would mix a readability change with a behaviour risk. Both loops also declare their own local `num`, which I'll leave as it is, since each sits in its own block scope.

Every use has to change together. That means the two declarations, the controller-block checks, the `foreach` in each block, the wrap and connector comparisons against `.Count` in both loops, and the combined check that draws the second branch from `Y_Top`. If any reference is missed, the build fails, so the compiler protects the rename. Nothing outside this method refers to these locals. The same kind of cleanup is happening in other view-model files with names like `list2`, `num1`/`num2`, `text` and `item3`, and this method is one of several.

I need to preserve the edge cases exactly as they are. An empty group skips both loops. A group with no controller, meaning `CentralizedCtrlModel.Model` is null, still lays out the outdoor units but skips the controller links. The wrap condition must still suppress the fold after the last system. Take 7 VRF systems with a `LimitOfRow` of 5: the row wraps once after the 5th system, and nothing trails after the 7th. With exactly `LimitOfRow` systems, the wrap must not fire, because `num` equals the count.

Since behaviour is meant to be identical, a test should pin down the drawn layout rather than the names. It would build groups with only VRF systems, only non-VRF systems, and a mix. It would vary the count around `LimitOfRow`: one below, equal, one above, and a multiple plus one. It would run each case with and without a controller. Then it would check that the element positions and connectors produced match before and after the rename. In particular, it should check that the mixed case still draws the bridging branch and the extra 300 step on `Y3`.